The Part 1 recalculation code in the AuditNew forms is cluttered. When it copies the Table-2 and Table-3 fields (vii, ix, xii_b, xiii, vi_c, tb3 ix), each fallback wraps the plain text "0" in a call to Convert.ToString, which adds nothing. The same noise repeats in several files and makes the arithmetic around it harder to read and review. I want the fallback written simply as the literal "0" everywhere this pattern appears. Saved totals and every other behaviour must stay exactly the same, so this is a pure readability cleanup.

When `rspart1` has a row, the code first reassigns eight Table-2 cells: `part1_tb2_vii`, `ix`, `xii_b` and `xiii`, each in its `_r` and `_a` form. Each is assigned the result of a ternary. If the cell's `ToString()` equals null, the cell gets `Convert.ToString("0")`; otherwise it gets its own `ToString()`. Inside the `rsTDS.Rows.Count>0` branch, the two `part1_tb2_vi_c` cells get the same treatment before the TDS figure is backed out of vii, ix, xii_b and xiii.

`Convert.ToString` on a string argument just returns that string. Wrapping the literal "0" in it is a pointless call that makes every one of these long lines harder to scan. So I replace it with the bare literal "0" and leave the rest of each expression alone.

I considered rewriting the null handling itself. `ToString()` on a DataRow field never yields null, so the fallback branch cannot fire. A DBNull cell simply becomes an empty string, and turning that into a number is probably left to `Fun.setValue` later on. Sibling forms carry comments saying exactly that. Replacing the check with a real DBNull test, or dropping the reassignment entirely, would change what ends up in the row and could affect totals. That deserves its own look and its own tests. This step is kept strictly mechanical so that reviewers can confirm at a glance that nothing semantic moves.

On edge cases, `Convert.ToString("0")` and `"0"` are the same string value, so behaviour in the unreachable branch is unchanged too. The reachable branch is untouched. Several things stay as they are:
- Which cells are touched.
- The order of the reassignments.
- The `rsTDS.Rows.Count>0` guard.
- The comment noting that SUM without GROUP BY always returns one row, with TDSAmount NULL when the audit has no TDS rows.

The same pattern appears in the other AuditNew forms, so they need the identical edit:
- The matching Table-2 block in a sibling file.
- The `part1_tb2_xiii` and `part1_tb3_ix` recalculations against `rspart1`.
- The corresponding `tblPart1` blocks for the interest and CST interest totals.

I search the project for every remaining `Convert.ToString("0")` so that no copy is left in the old style. I also check whether the literal appears elsewhere in a context where the wrapper does something different, though with a string argument it cannot.

A test should pin down that the recalculated Part 1 values are byte-for-byte the same as before for representative audits. That means:
- An audit with populated Table-2 cells.
- One where those cells are DBNull.
- One with no TDS rows, so TDSAmount comes back NULL.
- Saving twice, to confirm the remove-then-add totals stay stable.